On the daily reward fortune wheel, the crystals paid do not reliably match the sector the wheel visibly stops on. Pressing Push or Collect again while the wheel is running or paying out should also have no extra effect. The player should get exactly the reward of the sector shown, and get it only once.

The menu test today clicks Push once, waits, clicks Collect once, and only checks that the crystals gained are one of the values in Balance.FortuneWheelDailyRewards. That cannot catch a wheel whose resting angle disagrees with the amount paid. It also never presses a button twice, so a second spin or a second payout on a repeated click goes unnoticed. The fix in the wheel code probably has to derive the payout from the final sector and ignore repeat presses once a spin or collect is under way. I still need to check exactly where that logic lives.

To pin this down, the test will press Push twice with a short wait between, and press Collect twice back to back. It will then read the wheel's resting angle and turn it into a sector index. The wheel starts at -75 degrees and each sector is 45 degrees. The angle needs a double modulo so negative values land in 0 to 360, rounding to the nearest sector, and a final modulo 8 for the wrap at 360. The test then asserts that the gain equals that sector's reward. I find the wheel as the FortuneWheel object without a Button, because the name on its own is probably ambiguous. The analytics CrystalsEarn check stays tied to the gained amount, so it also fails if the wheel pays twice.